Device model parameters in the BrinoLin component declare their EDD variable class inconsistently. Some say ConstantEnum, some StaticParameter, some Constant, even though they are all ordinary lockable, read/write configuration parameters. In this file that applies to the four enumerated "send to" parameters backed by EN_SendTo_List. The mixed classes make the generated device description and any tooling that groups or filters by variable class behave unevenly across comparable parameters. All such configuration parameters should report one common variable class so that they are handled the same way everywhere.

Each of the four parameter definitions here builds an attribute array. Every array has a DependencyAttribute on IsLockedParameter, a CDI read/write address in group 51 (indices 120, 121, 110 and 111, sub 0), a U8 default of 0, the EN_SendTo_List enumeration, and an EDDEnumValidationRule constraint. Each also gives its variable class through ConstantEDDVariableClassAttribute(VariableClass.ConstantEnum). That value does not describe the parameters' role. It seems to echo their data type, an enum, rather than their behaviour as stored, user-writable configuration. Sibling files have the same drift with StaticParameter and Constant on equally ordinary parameters.

I'm settling every one of them on VariableClass.Static. These are persistent settings that sit behind the lock and are written over CDI, which is what Static means. I could add a per-type mapping or special-case the enum parameters, but the class belongs to the parameter's role, not its data type. So one value across the board is simpler and keeps the generator input uniform. I'm leaving the address, default, enumeration list and validation rule of each parameter alone. Only the class argument changes.

The other parameter files need the same edit, and that covers the float, string and enum ones alike. Afterwards I should search the project for any remaining uses of ConstantEnum, StaticParameter or Constant. If nothing else uses them, they are probably candidates for removal later, but I'll confirm that before touching the enum. A test should pin down that every parameter with IsLockedParameter and CDI read/write reports VariableClass.Static. Ideally it also checks that the generated EDD variable class output for these four send-to parameters comes out the same as for their float and string neighbours.